The drag-to-rotate tracking for the player character measures how far the character turns using the raw y component of the rotation quaternion instead of an angle. That value is not in degrees, does not scale linearly with turning, and is compared against a stale starting value on the first frame of a drag. The accumulated turn amount should be a true yaw change in degrees, so that anything judging "did the player rotate the character" behaves sensibly.

Right now, while the mouse is held, `m_AddRotateAngle` accumulates the absolute difference between `transform.rotation.y` and `m_PressRotate`, and then stores the current quaternion y in `m_PressRotate`. The quaternion y component is roughly sin(yaw/2) times the axis, so it is bounded, nonlinear, and flips sign near 180°. Summing its deltas is not an angle. On top of that, `m_PressRotate` is never seeded when the button goes down. The first held frame therefore compares against whatever was left from the previous drag, or 0, and that inflates the total. I seed `m_PressRotate` from `eulerAngles.y` at press time, next to where `m_prevMousePosition` and `m_ReleaseTimer` are set.

For the per-frame step I use `Mathf.DeltaAngle(m_PressRotate, eulerAngles.y)` rather than a plain subtraction of euler angles. A plain subtraction would produce a spurious ~360° jump when the yaw wraps between 359 and 0. Taking the absolute value keeps the existing semantics: back-and-forth turning adds up instead of cancelling. Because the units change from quaternion deltas to degrees, any code that compares `m_AddRotateAngle` against a threshold probably needs its threshold revisited, and I still need to look at that. A test should pin down a few things. A drag across the 0/360 boundary adds only the small true delta. A fresh press adds nothing on its first frame. A drag of N degrees yields about N.